The component dialogs go wrong on bad input. If Modify is given a factor that is not a number, it throws after the name and dimension have already been overwritten and an undo entry has been pushed. That leaves a half-edited component. Modify also lets a component be renamed to a name another component already uses. Add crashes the same way on a bad factor. Both should refuse invalid input with a message and change nothing.

Separately, the XP-style check on load skips newer Windows versions whose minor version is 0. That check should accept any version from 5.1 up.

In `modifyBtn_Click`, when the dialog returns OK, I build an `UndoState` with a `ComponentSetAction(c)` and add it to `_undoBuffer`. Then I assign `c.Name` and `c.Dimension`, and only then call `float.Parse` on `mc.factorTx.Text`. A non-numeric factor throws a `FormatException` at that point. The component keeps its new name and dimension with its old factor, an undo entry sits in the buffer, `mc` is never disposed, and `UpdateLists` never runs. There is also no name check on modify, so two components can end up with the same name. In the add handler, the duplicate-name check already shows a message, but it returns without disposing `mc`. The add handler's `float.Parse` also throws on bad text. Neither handler disposes `mc` when the dialog is cancelled.

My fix is to validate everything before touching state. I parse the factor with `float.TryParse` into a local, and on failure I show a message, dispose the dialog and return. For modify I also reject the new name when `data.Components[name]` finds a component that is not `c` itself. That way keeping the current name, or re-entering it, still works. Both checks must run before the `UndoState` is created, so a rejected edit leaves no empty undo step. The parsed value then replaces the second parse. An alternative is catching `FormatException` around the assignment, but that would still leave the name and dimension written and the undo entry pushed. Checking first is cleaner. `TryParse` uses the same culture rules as `float.Parse`, so inputs that parsed before still parse. I also add an `else` branch that disposes `mc` on cancel, and dispose it on the existing duplicate-name return in add.

The load check `Major > 4 & Minor > 0` rejects any version whose minor number is 0 even when the major number is above 5, so those versions never take the manifest path. Comparing `Environment.OSVersion.Version >= new Version(5, 1)` says what is meant. The same pattern appears in the node, stream and other forms, and those get the same comparison. The other edit forms get similar font-size validation and dialog disposal.

Tests should pin these down. Modifying with factor "abc" must leave name, dimension, factor and the undo buffer unchanged. Renaming to another component's name is refused. Saving with the component's own name succeeds. Adding with a bad factor shows the message and adds nothing. On a version like 6.0 with a manifest present, the style loop should now run, and on 5.0 it should not.